The app does not build for any platform other than Windows. Code that uses WinUI types, such as the borderless entry handler's TextBox styling, breaks compilation there. Windows-only code should compile only for Windows, so the app can also build and run on Android and other MAUI targets.

BorderlessEntryHandler extends EntryHandler. It imports Microsoft.UI.Xaml and Microsoft.UI.Xaml.Controls without condition. It also overrides a method that clears the border and default style of the native Windows TextBox and returns it. On non-Windows targets those namespaces do not exist, so the file fails to compile. The constructor taking an IPropertyMapper is platform-neutral and can stay for every target.

I am wrapping both the WinUI usings and the override in #if WINDOWS. I could split the class into partial files under Platforms/Windows, but other files in this effort already use inline conditionals, and that keeps the fix small. On other platforms the handler then falls back to the stock EntryHandler look. It will not be borderless there until each platform gets its own styling. The other views, LoginPage and InsertImageWizardPage among them, need the same guarding. A useful check is that the project builds for the Android target while Windows still shows the frameless entry.